Several methods in the image tools code use local names that say the wrong thing. One variable named X holds a Y coordinate and one named Y holds a height. The minimap width and height are called "miniMsg…". Loop variables are called layerAdded or local when they are just layers. In the line-drawing path, the variable called x2 takes position.Y and y2 takes position.X. These names make the code hard to read and hide whether the end point is on the right axes. I want names that match their values, so the end point's X and Y are clearly the right way round.

Most of this is renaming locals inside single methods. In the layer loops, layerAdded and local become layer. The minimap rectangle's miniMsgWidth and miniMsgHeight become miniMapWidth and miniMapHeight. In the block that reads LocationMiniMapInMap and minimap, X, Y, X2 and Y2 hold the location's Y, the minimap height, the location's X and the minimap width, so they become locationY, minimapHeight, locationX and minimapWidth. For these, the value each variable holds stays the same; only the name changes. The companion file gets the same treatment: gest becomes cropArea and the flag f becomes swapped.

The one place that is more than a rename is the line end point. Today x2 is bound to position.Y and y2 to position.X. A name-only fix would give names like x2 = "the Y value", which makes no sense. I would rather bind x2 to position.X and y2 to position.Y, so the names state the axes. This means any later code that reads x2 or y2 now gets the other axis than before. Before I make it, I need to read how x2 and y2 are used after the Layers.Count == 2 check. If they are used as "second point's X" and "second point's Y", the old binding was probably a swapped-axis bug, and this fixes it. If the later code had compensated for the swap, that code has to change too.

With each rename I have to update every later use in the same method, and the compiler will flag any use I miss. I also need to check that the new name layer does not clash with another local of that name in an enclosing scope, because C# rejects that. The same check applies to locationX, minimapWidth and the miniMap names in their methods. The comments about expandedMap and the Rect field of LocationMiniMapInMap stay true as they are.

A test should show that the layer-selection and minimap paths behave the same as before. The new test for the line tool should drag from a start point to a position where X and Y differ, for example start (10,20) and position (100,40), and check that the drawn end lands at X 100, Y 40 and not at the mirrored point.